Several co-op flows break after a player leaves or after a scene change cuts a timed routine short. If a goat drops out and a new pad joins, whether plugged in or assigned in the co-op menu, the newcomer can collide with a player who is still in the game instead of taking a free slot. If the scene changes while the pause-menu remove guard or a pending respawn is still waiting, the next scene can refuse removals or never respawn the missing player. When slots are filled, the Lamb's own pad should only be taken if no other pad is free.

The mod already resets its coroutine flags when a new scene begins. In that reset block, _autoRespawnRoutineRunning, _podiumCloneBuildBusy and _p2EntranceGuardRunning go back to false. The reason, stated in the comment there, is that Unity runs no finally block of a coroutine that stops because its host is destroyed. The remove guard's flag, _removingPlayer, is not in that list. The pause menu's co-op button arms the guard, and it normally releases after about two seconds with the "Remove guard released" log. If the scene changes first, the timer's host is gone and the flag stays true. Every later remove is then ignored. The fix is to clear _removingPlayer alongside the others and to reword the comment so it covers the game manager hosting that timer as well. I prefer this to a try/finally inside the guard routine, because that finally is exactly what Unity skips.

Respawn is the same shape of problem, but the flag is already cleared. So I want a test that checks the heartbeat really does pick the missing slot up again in the next scene, not just that the flag is false. The test starts a hub with two players and plugs a pad. It removes player 2, waits 0.6 s so the respawn has started but not finished, and confirms player 2 is still gone. Then it resets the scene, restarts the hub, runs for 2 s and expects player 2 to be back.

The slot problems are separate. When a goat leaves and a pad joins later, the new player has to get a free player ID and rewired slot. I suspect the current code derives the new index from the player count, which after a removal can land on an ID still in use. That allocation code still needs a look. The tests should assert that exactly one player has playerID 2 and that the new pad sits in Slot(3). I need this for both entry paths. One is hot-plugging after RemoveCoopPlayer. The other is a single confirm in the assign menu where slot 1's pad goes back to the Lamb and a third pad joins. That second case must end with three players, the second pad still in Slot(2), and the third pad in Slot(3).

For the Lamb's pad, the assignment should prefer any unused joystick. It should only fall back to the one already on Slot(0) when nothing else is free. The test plugs two pads, gives the first to Slot(0), starts a two-player hub and runs 0.6 s. It then checks that the Lamb keeps its pad and the spare goes to Slot(1).

On edge cases: the scene-change tests must re-run StartHub after EngineLoop.ResetScene so the new managers exist. The remove-guard test should click the co-op button a second time in the new scene, with eight players, and see the count drop to seven. That drop proves the stale guard no longer blocks the remove.

Related regressions for podium builds and overlays get tests alongside these. The podium test covers a build cut mid-way by a scene change that should complete in the next run. Other tests cover a reopened follower wheel getting its owner overlay again and a second pause-menu Start adding no duplicate difficulty row. Those fixes live in other files and need their own checks there.